The data module still works against the old database layout. It opens "Data\ManutenzioneN.sdf" under the application folder and queries the AI_* tables. A plant created by the new-plant code lives in "maint_DB_N.sdf" beside the executable and uses the newer tables: MPREVMAC, PartList, Fornitori and categorie. Opening a new plant therefore fails, or the ID numbering and description lookups hit tables that don't exist. The module should open the same file the new-plant code creates and read the current schema. Locating the application folder should also not depend on a hard-coded backslash.

Right now `Collegamento` builds its path as `GetAppPath() & "\Data\Manutenzione" & DBNum & ".sdf"` and replaces `Cnn` with a connection to that file. Everything else in the module runs over `Cnn`, and all of it queries the old names. `New_ManMac` and `New_SpareList` take `MAX(ID_RECORD)` from AI_MANUTENZIONI_MACCHINA and AI_SPARE_LIST. `MPrevMac` and `CheckMacSpare` read LONG_DESCRIPTION. `DescCostruttore` reads AI_Produttori, and `DescCategoria` reads AI_Categorie_Ricambi. A plant made by the new-plant code is a `maint_DB_N.sdf` file next to the assembly and carries the newer tables. So against such a plant, either the open fails or every numbering and lookup query names a table that isn't there.

The fix is to point `Collegamento` at `GetAppPath() & "\maint_DB_" & DBNum & ".sdf"` and rewrite each query to the schema the plant actually has:
- `New_ManMac` uses `MAX(IDMPREVMAC)` from MPREVMAC.
- `New_SpareList` uses `MAX(IDSPARELIST)` from PartList.
- `MPrevMac` filters MPREVMAC on IDMPREV and IDMAC.
- `CheckMacSpare` reads SpareComment from PartList on IdMacchina and IdList.
- The supplier lookup uses For_desc from Fornitori by For_id.
- The category lookup uses Cat_desc from categorie by Cat_id.

I keep the parameter names and the DBNull/Nothing handling as they are, so callers see the same return shapes.

`MPrevMac` needs a closer look. It used to select a trimmed description and relied on ExecuteScalar returning Nothing only when no row matched. A NULL description gave DBNull and still counted as present. MPREVMAC has no description to select, so I select IDMPREVMAC instead. The key is never NULL, so the old remark about DBNull no longer applies, and I rewrite the summary to say Nothing means no row links this machine and plan. `CheckMacSpare` keeps a trimmed text column, SpareComment, so its existing note about NULL still holds.

`Collegamento` also needs to publish the connection string. `MANUTENZIONEConnectionString` is a public module field that starts out empty. The typed dataset's table adapters probably read their connection from it. If it stays empty, the main window and the registers would not fill from the plant that `Cnn` just opened, so I assign it right after building `CnnString`. I could instead have each form pass `Cnn` to its adapters, but setting the shared string once at the moment the plant changes keeps a single source of truth.

For the path, `GetAppPath` walks back from the end of the assembly location until it finds a literal "\". I compare against `IO.Path.DirectorySeparatorChar` instead, and update the summary to say "directory separator" rather than backslash. The main window's startup-path calculation does the same with `LastIndexOf`, so it should change the same way to keep the two in agreement.

Tests should create a fresh plant and call `Collegamento`. Then they should check that:
- `MANUTENZIONEConnectionString` equals "Data Source=" plus the maint_DB path.
- After inserting MPREVMAC rows for machine 7 with plans 1 and 2, `MPrevMac(7, 1)` is True and `MPrevMac(7, 3)` is False.
- `New_ManMac` and `New_SpareList` derive their next number from the current maximum key, and handle empty tables through the DBNull branch.
- The supplier and category lookups return the Fornitori and categorie descriptions.
- A filled typed dataset in the main window reflects the plant's rows.